Across the handwritten-data code, callers reach basic members such as a document's or folder's Name and FullName, the visitor's Accept, and Clone on page lists and private data sets only by first casting to an interface. The ungrouping file-name builder does this in every branch. This is noisy, easy to get wrong when adding a new naming mode, and hides what the code is doing. These members should be usable directly on the document, folder and collection types, with exactly the same results as today, including the same generated file names.

Today the method that builds file names for split pages casts doc to IFolderItem to get FullName for the directory, then again in each naming-mode branch to get Name, which is passed to Path.GetFileNameWithoutExtension. The other branches differ only in the resource format string and in which of document name, page number (FirstUngroupIndex + pageIndex) and ungroupDate they pass, and in what order. The same pattern appears when checking folder removal against Folders.TrashName, when building FullName from Parent, when a visitor walks folders and documents through IVisitable, and when a copy constructor clones Pages and PrivateDataSet through System.ICloneable. The casts are probably needed because those members are implemented explicitly on the interfaces. That leaves them unreachable through the concrete types.

I could keep the casts, or hoist a single IFolderItem local at the top of the method. That would tidy only this one spot and leave every other caller still casting. Making the members reachable on the types themselves removes the need everywhere at once. Each call site then reads as a plain member access. So I expose Name, FullName, Accept and Clone publicly on the relevant types and drop the casts wherever they appear, this method included.

The main risk is a silent change in which member gets called. If a type already has a public member with the same name as the explicit one, and the two return different things, dropping the cast would bind to the wrong one. I need to check that on the document, folder, page list and private data set types before removing anything. Parent's declared type must also expose FullName, or the FullName getters will not compile. The switch keeps its structure, so an unlisted mode still yields an empty string. The directory is still taken from the document's own FullName, so split pages keep landing beside the original. The explicit casts on the Clone results to PageList and PrivateDataSet stay, since Clone probably still returns object.

Tests should pin down the exact file name produced for each ungroup mode, for a document with and without a parent, and with characters that MakeValidFileName replaces. They should also confirm that removing the trash folder still raises the business-rule exception. FullName for a parentless document should still return the stored value. A cloned document's page list should point back at the new document and not the source.